Several scripts, including the weapon spread calculation, carry explicit casts the compiler would apply anyway. They clutter the arithmetic and make it harder to read. The code should be tidied so these expressions read plainly, with no change in behaviour.

In the spread loop of ProjectileWeapon, the angle is computed as (float)(i + 0.5f) / (float)concurrentShots * spreadAngle - spreadAngle * 0.5f. Both casts are redundant. The 0.5f literal already makes i + 0.5f a float. Dividing a float by an integer concurrentShots is already float division, so nothing truncates. The risk to guard against is an integer-only division: if the numerator ever lost its half-slice offset, the division would truncate. The half-slice offset keeps it float, so I keep that literal and drop only the casts.

The other edits across the codebase are the same kind of cleanup. They rely on implicit conversions to float and from splashCollidesWith when passed to Physics.RaycastAll, and those still need a look to confirm they compile as intended. A test should pin the spread angles: 3 shots over 30 degrees give -10, 0 and 10 degrees, and a single shot gives 0.